Joining more than two path segments through an IStorageManager is clumsy today. Callers have to nest Combine calls by hand, which is verbose and easy to get wrong when a leading segment is empty. I want a convenient way to build a path from any number of segments that still follows the storage's own joining rules.

IStorageManager offers a Combine that joins exactly two paths, so anywhere code builds a deeper path it chains calls such as Combine(Combine(a, b), c). Using System.IO.Path.Combine with its params overload would be shorter, but it ignores the storage's own separator and rooting rules, and those probably differ for non-local storages. So I'm adding a params string[] Combine extension to StorageManagerHelpers. It folds the segments from left to right and delegates each pairwise join to the storage's two-argument Combine.

Edge cases: with no segments the result is an empty string. While the accumulated value is still null or empty, the next segment is taken as-is instead of being passed to the storage, so a leading empty segment doesn't produce a stray separator. Only empty or null results so far are skipped. Empty segments that come later still go to the storage. Call sites that nest Combine should probably be switched over, and I still need to check them.

Tests should cover zero segments, one segment, a leading empty segment, and three or more segments matching the nested result.